The 复权 (price adjustment) enum does not line up with the numbering the rest of the quote code now expects. 未复权, 前复权 and 后复权 should be 0, 1 and 2, and 等比前复权 should be 4. Each mode should also be reachable by its Chinese name as well as its English and toolbar-menu names. Without this, adjustment settings can be passed to the chart wrongly or fail to resolve by name.

Right now `Rehanotation` numbers the modes as `None` = 0 (等比前复权, the chart's initial mode), `NO` = 1, `BEFORE` = 2 and `AFTER` = 3. Each has a `menuToolBarRehanotation*` alias. I'm renumbering to `NO` = 0, `BEFORE` = 1, `AFTER` = 2 and `None` = 4, and adding the Chinese names as aliases next to the menu names. This matches the alias style used in the sibling enums `TradeDetailType`, `MenuItemMessage` and `QuoteViewOpenMode`. Value 3 is left unused on purpose. The menu mapping stays by name: Before→NO, After→BEFORE, Non→None, Both→AFTER. That keeps toolbar items 1–4 as 未复权, 前复权, 等比前复权, 后复权.

The risk is anything that stores or casts the raw integer. A persisted 0 used to mean 等比前复权 and now means 未复权. `default(Rehanotation)` also moves from `None` to `NO`, so callers that relied on the default as the initial chart mode need a look. Because of the aliases, `Enum.GetName` and `ToString` may return any of several names, so comparisons should use values rather than strings. A test should pin the numeric values, check that each alias equals its primary name, and check that `Enum.Parse` resolves the Chinese and menu names.